The bill screen code compares result codes against bare numbers, for example 2520996 for "exceeds one dollar" when adjusting a bill to zero and 2519029 for "cannot reverse". It also reports missing controls with a code of 0, which tells a caller nothing and cannot be told apart from other errors. Callers should be able to recognise these outcomes by meaningful, shared code values, not unexplained literals. Failures caused by a missing grid, group area, label or user control should carry a proper, identifiable error code. What the user sees should stay the same.

Right now this screen branches on magic numbers. After AdjustBillZero it checks whether the result failed with code 2520996 and, if so, shows the "CannotAdjustBillToZero" message. In the reverse/transfer path, a result code of 2519029 resets the result to success and shows "CannotTransfer". Nothing ties these numbers to what they mean except nearby comments, and if the billing layer ever renumbers a code, these checks silently stop matching. The sibling screen that handles list nodes and files has the same issue with 2520998L and 47000L. That one is being moved to named codes on the Bill class in the same effort, so this file should follow that pattern.

The fix for the comparisons is to check against named codes on Bill: an EXCEEDSOneDollar code for the adjust-to-zero case and a CANNOTReverse code for the reverse case. I need to confirm that these constants exist on Bill, or add them, and that their values are exactly the literals in use today. The conditions themselves stay as they are. The first still requires both a failed result and the matching code. The second still tests only the code, so the current behaviour is kept. The messages shown stay the same.

I considered a local set of constants in this file instead. Putting them on Bill is better, because that is where the codes come from and the other screen uses them too. A single definition keeps the producer and every consumer in step.

The second group of changes covers the many places that build a Result with code 0 and ResultSeverity.Error when a UI element cannot be found. These are grdAdjustments in PopulateAdjustmentGrid, grdPayments in PopulatePaymentGrid, the due date group area and gaStatusInSummaryTab in RenderStatusSection, the due date group area in the bill information rendering, gaBillInformationInTab in RenderBillInformationSection, and the labels and user control in DisplayDisputeBillAndLineItemLink. A zero code on an error is ambiguous. It can easily be read as "no specific code", and nothing can branch on it. All of these mean the same thing, a control that isn't found, so I'll use ResultCodesApplet.NOTFOUNDControl. I should check that this code exists in ResultCodesApplet and that nothing downstream treats code 0 specially, since those results will now carry a non-zero code. The "Unable to create object of Dynamic Gui" results are a different failure. I'm leaving their arguments alone rather than folding them into the not-found code.

There are edge cases. In the reverse path the result may have been combined from several operations before the code check, so the code being compared is whatever the Result += logic leaves behind. That is unchanged, and the named constant only has to equal the old literal. The message strings in the not-found results also stay the same, so logs remain familiar.

For tests, I want to pin down that Bill.EXCEEDSOneDollar equals 2520996 and Bill.CANNOTReverse equals 2519029, so behaviour can't drift. A failed AdjustBillZero carrying that code should still lead to the "CannotAdjustBillToZero" display. A reverse result with the cannot-reverse code should still become success plus the "CannotTransfer" message. For the grids, a test where the grid control is missing should return an error whose code is NOTFOUNDControl rather than 0.